In the signing and response-parsing methods of the FssElnV2 wrapper, the local certificate variables are misleadingly named. The certificate built from certInsurerContext, or read from the insurer's key container, is called certificateFss. The one built from certEncryptResponseContext is called certificateFssEncrypt. Neither is an FSS certificate: one belongs to the insurer, the other decrypts responses. This makes the calls to SignLN, SignReestr and Response.Parse easy to misread, because it looks as if the fund's certificate is used to sign. The variables should be named after their real roles. Behaviour must not change.

Across several entry points, the code builds X509Certificate2 objects from the context pointers passed in. The LN signing method takes certInsurerContext and certEncryptResponseContext. The registry signing method also takes chief and accountant contexts. The response parser takes only the insurer context. The variants that work from a key container get the insurer certificate from X509CertificateHelper.GetCertificate on a Gost_R3410_2012_256_AsymmetricAlgorithm. In every case the insurer's certificate ends up in a variable named certificateFss, and the response-encryption certificate in certificateFssEncrypt. These are then passed to Request.SignLN, Request.SignReestr and Response.Parse.

The problem is only in the names. The word "Fss" suggests the fund's own certificate, but the source parameters make clear that these are the insurer's certificate and the certificate for the encrypted response. The registry method shows how confusing this gets. It places certificateFss next to certificateChief and certificateAccountant, which are already named by role, so the odd one out reads as a different kind of certificate. In the container-based registry variant, certificateFss is passed three times, for the insurer, chief and accountant slots. That reads oddly until you realise it is simply the insurer's certificate standing in for all three.

I will rename certificateFss to certificateInsurer and certificateFssEncrypt to certificateEncryptResponse. These names mirror the parameter names certInsurerContext and certEncryptResponseContext. That keeps a direct link from each input to its local variable, and it fits the existing certificateChief and certificateAccountant pattern. I considered shorter names such as "signCert" and "encryptCert". I rejected them because they break that parallel with the parameters and with the role-named siblings. I also decided not to rename the parameters of SignLN, SignReestr or Parse in this pass. Those live elsewhere and probably deserve a separate look at whether they carry the same misleading wording.

All uses sit inside individual method bodies, and each variable is declared with var in a local scope. I have to change every declaration, every null check, and every argument position in the same method. Otherwise the code will not compile. In the container variants, the insurer certificate is declared inside the using block, while the encrypt certificate is declared earlier at method level. Both need the new names, and the encrypt variable must still be in scope where SignLN or SignReestr is called. The argument order passed to the Request and Response methods must stay exactly as it is. I also need to keep the three repeated insurer arguments in the container-based SignReestr call.

The null checks after each constructor stay as they are, including their messages. Those checks create an exception object but never throw it. That is a separate issue, and I do not mix it into a pure rename. This keeps the change easy to review as behaviour-neutral.

Because nothing observable changes, the main check is that the project compiles. Beyond that, existing tests of the signing and parsing entry points should still produce the same ResultXml and ResponseXml for the same inputs. Any test should pin down that each certificate still reaches the same argument position it did before. For SignReestr, that means the insurer certificate in the first certificate slot and the encrypt certificate in the fourth. For the container-based path, it means the insurer certificate in all three signer slots.